The sync page re-enables the Sync button and resets itself too early: it does so while a sync is still running with no errors yet, or when one finishes with errors. It should reset only when a sync completes cleanly. Separately, the Home button leaves pages on the navigation stack instead of returning home.

In the progress handler, after UpdateProgressLabel, the check is `Sender.LoadingPercent == 1 || Sender.ErrorList.Count == 0`. Because of the OR, any progress update with an empty ErrorList turns SyncButton back on and calls ResetPageElements mid-sync. A run that reaches 100% with errors also resets as if it had succeeded. The intent is clearly "finished and error-free", so I'm switching to AND. The path that reports errors at completion probably lives elsewhere in the handler and still needs a look, so that failed syncs are not left with the button disabled.

In HomeButton_Clicked, the loop re-reads NavigationStack.Count on every pass while calling PopAsync. If each pop shrinks the stack, the bound falls as i rises, and the loop stops after only about half the pages. I'll read the count once into a loop-local variable so the number of pops is fixed at the start. A test should check that an in-progress update with no errors keeps the button disabled. It should also check that pressing Home from several pages deep returns to the first page.